Today two companies can't both define a payroll periodicity with the same name, such as "Quincenal". Saving the second one fails because the name must be unique across the whole database. Every company should be able to keep its own periodicities by name. Uniqueness should only apply within a single company.

The mapping for periocidadnomina builds IX_nombre as a unique index on nombre alone, and its comment says outright that no two companies can share a name. That is wrong for a multi-company ERP. Each company sets up its own catalog, and "Quincenal" or "Mensual" will naturally repeat across companies. I could drop uniqueness entirely, but then one company could hold duplicate names of its own. So I'll keep the index unique and widen it to the pair nombre plus empresaID, and keep the name IX_nombre so nothing that refers to it by name breaks. The comment needs updating too, and a schema migration for the new index probably needs a look.

The test should insert "Quincenal" once through the default context and once through a second context whose ConfigAppDataAccess sets PrimaryEnterpriseID and CurrentTransactionEnterpriseID to 0. Both saves must succeed. A query by name should then return empresaID values 0 and 1 in order. That relies on the default context stamping empresaID 1, which I infer from existing fixtures and should confirm.